Add-on inputs and outputs of a device have no readable name. Wherever they appear, users should see the description stored for that device and input or output number. If none is stored, they should see a generic input or output label plus "X" and the number. Outputs with status 0 should be marked. A database error should yield an empty string.

The module already reads single values with Get_Field, which takes a table, a column, a where clause and a ByRef DbError flag. It uses LG for localized text, with LG(178) probably being the "Eingang" label and LG(179) the output label. Nothing turns an add-on I/O number into display text, so callers would each have to build the query and the fallback themselves. I'm adding two small functions next to the SPS region. They read Beschreibung from quadalin.IO_Device_InputDesc and quadalin.IO_Device_OutputDesc, keyed by DeviceNr and Eingang/Ausgang.

For edge cases, DbError must return "" right away so a failed query is never shown as the fallback text. An empty description falls back to the label plus " X" plus the number. For outputs, " -> 0" is appended only when status equals 0, and that applies to both the stored and the fallback text. The arguments are integers, so joining them into the where clause is fine.

Tests should pin down four cases: a stored text is returned unchanged, an empty text produces the fallback, status 0 adds the suffix, and a DbError produces "". Callers still need a look.